The publish-and-manage dialog for community mods is hard to read because several names mislead or say nothing. The member that returns the signed-in publisher's saved publishing profile is called `old`, which suggests a stale copy, yet every read queries the account service. The label for the publisher-name field is called `payoutLabel`. The version and description labels are `vl` and `dl`. The upload response is stored under one name and then copied into a second. I want clear, accurate names and the redundant copy removed, with no change to what the dialog does.

PublishStudioMod builds a fixed-size dialog with labels, a version box, a description box and a publisher-name box. When the dialog is shown, it deserializes `old.Text` on a background task. It fills the description from that data, and it fills the publisher name from "publisherName", falling back to "companyName" when that value is blank. On submit it reads `old.Text` again to get the company name and saves the typed publisher name through `mm_save_publishing_profile`. It then stages the archive and manifest and sends them with SignedPost.Send. The result goes into `text`, is copied into `String response`, and `response` is written as the receipt, with lastVersion taken from its "version" field.

The names work against the reader. `old` sounds like a previous or cached value. Its own summary says the opposite: it is the saved publishing profile, and its Text asks the account service on every read, which is why callers read it off the UI thread. Someone trusting the name could cache it, or miss that the submit path reads it fresh after the Shown handler already did. `payoutLabel` labels a field whose text is "PUBLISHER NAME (saved to your profile)", so nothing about payouts is involved. `vl` and `dl` force the reader to find their text. The `text`/`response` pair adds nothing, and `String` sits beside `string` for no reason.

I'll name the property `SavedPublishingProfile`, taken from the wording of its own summary, and keep it as a property that builds a new PublishingProfile from `account` and `account.Email` on each access. I considered turning it into a method to signal the cost. I decided against it because the getter itself is cheap and the expensive part is `.Text`, which the summary already explains. I also won't cache the instance: the email is read at access time, and the submit path depends on a fresh read. The labels become `versionLabel`, `descriptionLabel` and `publisherLabel`, which match the `version`, `description` and `publisherInput` fields beside them. The upload result is assigned straight to a single `string response`.

The main risk is a missed reference or a name clash. Both reads of the property sit inside Task.Run lambdas, and both must be updated. The new label names must not collide with locals already in the method; `description` and `version` are the fields themselves, so the `Label` suffix keeps them apart. After the merge, `response` is still what gets deserialized into `result` and written to `receiptPath`, so the receipt content does not change. The class may be partial, so I need to search the whole project for other uses of `old` before renaming it.

The same pass is tidying names elsewhere in the distribution code, such as snake_case locals becoming camelCase and two redundant Convert.ToString calls going away. These renames keep this dialog consistent with that work. I won't touch logic here: not the busy/transferring handling, not the process check, and not the company-name requirement.

Since behaviour should not change, the build is the first check. A test should confirm that opening the dialog still fills the description and publisher name from the profile, with the companyName fallback when publisherName is blank. It should also confirm that a submission still writes the raw service response as the receipt and sets lastVersion from that response's "version".